The report service is spread over several files that don't agree with each other. The main class isn't declared partial. The pieces refer to the database context under different field names, and report methods use inconsistent names and visibility. Separately, every date-filtered report compares the stored UTC timestamps directly against the plain calendar date the user picked. As a result, purchases, stock movements and till sessions near midnight land in the wrong day for anyone not on UTC. I want the service to build as one coherent class, and date ranges to mean whole local calendar days.

This piece of the report service holds two period reports. GetPeriodSalesAsync lists completed sales newest first. GetPurchaseHistoryAsync reads purchases through a field called dbContext, but the main class file declares the context as _context. Another piece uses _db. The main file also declares ReportService as a plain sealed class while the other files say sealed partial. In that state these files cannot combine into one class. The fix for the structure is to make every part partial and point every query at _context. I'll also give the per-report builders short private names, such as PurchasesAsync, CashSessionsAsync and StockMovementsAsync. They take the same query, subtitle, filters and token, so the public entry point can do the dispatching.

The date issue is the real behavioural bug. PurchaseDateUtc is compared with query.FromDate.Value.Date, and the upper bound with query.ToDate.Value.Date.AddDays(1). Those are local calendar dates treated as if they were UTC instants. For a user behind UTC, for example in pt-BR, a purchase made late in the evening of the last selected day is stored with a UTC time after midnight and falls outside the range. Early purchases on the first day can slip in from the previous local day. Stock movements and cash sessions use the same pattern. Rather than patch each filter by hand, I'll route every bound through one pair of helpers. StartUtc turns a date into the UTC instant of its local midnight. EndUtc gives the UTC instant of local midnight after it. That keeps the exclusive upper bound the existing comments describe: a ToDate that carries a time of day still covers the whole day. The conversion is then defined once, not in three or more slightly different places.

The period sales report doesn't belong in the purchases file. I'm taking GetPeriodSalesAsync out of here. Before deleting it, I need to check that an equivalent sales-by-period report exists elsewhere in the service, next to the other sales-based reports, and that the dispatcher still reaches it. Otherwise that report silently disappears. The same check applies to the seller summary, which is also leaving its old spot.

The helpers must be called with values EF can translate. They should be evaluated on the client into DateTime constants before the query runs, so the comparison stays a simple column-versus-parameter check. I need to confirm that DateTime kinds line up, meaning the stored values are UTC and the helper returns UTC. Daylight-saving changes inside the chosen range only affect the two endpoints, and local midnight conversion handles those.

Tests should pin down the boundaries. Take a purchase at 23:30 local on ToDate, which is after midnight UTC: it must be included. A purchase at 00:10 local on the day after ToDate must be excluded. A purchase at 23:50 local on the day before FromDate must be excluded. The same cases apply to stock movements and cash sessions. A compile-level check that all parts merge into one ReportService is also worth having.